The coefficient lookups report failure whenever any of their four decision groups falls through to its else branch, even when another group has already found and assigned the coefficients. Success should be reported whenever any group matches, so valid coefficients are not rejected.

Today each lookup sets resultFound to true and then runs four independent decision groups. Each group either assigns the coefficients or sets resultFound to false in its own else branch. As a result, one non-matching group can cancel a match found in another. The flag depends on every group, not on whether any group produced coefficients. The same pattern appears in three methods, so all three need the fix.

Every table row assigns a nonzero a. That means a_coef differing from default(double) after the last group shows reliably that some group matched. Recomputing resultFound from a_coef at that point is simpler than rewriting each else branch or adding per-group flags, and it leaves the tables alone. I still need to check that a_coef really starts at zero on each call. If it is a ref value carried over from an earlier call, a stale value would fake a match. A test should have one group match while a later group misses and expect success, and should expect failure when no group matches.